The top UI's price calculations no longer compile. The `value` field on the reinforce entries stopped being a `decimal`, and C# will not implicitly mix it with the `decimal` prices. This affects three computations: the touch price, the dance price and the salary price. Each one applies a per-level percentage and stores it for display. The file needs to build again. The percentages should keep applying exactly as before, raising the touch and dance prices and lowering the salary price.

In `TopUi`, three reinforce routines each read a `ReinforceInfo` list from `GameManager.Instance.reinforceInfoDic`, using keys 0, 1 and 5. Each one divides a base price by 100 and multiplies by the level's `value`. The touch and dance routines add that amount, and the salary routine subtracts it. Each then stores the raw `value` in the matching `...PricePer` field. The prices and the per fields are `decimal`. The `value` field on `ReinforceInfo` is probably now a `float` or `double`, likely because of how the reinforce table is parsed. There is no implicit conversion from a binary floating type to `decimal`, so both the multiplication and the assignment fail to compile.

The least invasive fix is an explicit `(decimal)` cast on `infoList[reinforceLevel].value` at each use. I am not turning the prices into doubles. The rest of the UI treats money as `decimal`, and switching would spread rounding noise into displayed amounts. Casting only at this boundary keeps the arithmetic the same as before. The cast throws `OverflowException` if the value is NaN, infinite or out of decimal range, but percentage data should never be that. Other places that read `ReinforceInfo.value` into decimals probably need the same treatment and still need a look. A test should feed a known percentage, for example a fractional one, and check that the touch price equals origin plus origin/100 times that percentage. It should also check that the salary price decreases by the same proportion, and that each per field holds the percentage unchanged.